When the output-current parameters are saved, the default output current is supposed to be no lower than the minimum output current. Today the check uses whatever minimum was stored before, not the value just typed. If the user lowers or raises the minimum in the same save, the default is clamped against the old number and can end up below the new minimum. The set output power also has no lower limit and can be saved below the minimum output power. Both checks should use the current values, across the main, Sf and Sc field sets and both modes.

The save handler has several branches: a main branch, an Sf branch and an Sc branch under the first mode, and a second-mode branch that writes the main fields. Each branch follows the same steps. It parses txtDefaultOutputCurrent into milliamps with Math.Round away from zero, then compares that against the matching MinOutputCurrent field and raises the default if it is lower. It then parses the remaining boxes one by one. The minimum current from txtRatedCurrentRangeL is read only a few lines after that comparison. The comments in the code already say the clamp uses the minimum from before the call.

That ordering is the bug. The comparison reads a field that has not yet been refreshed. If the user changes the minimum and the default together, the default is tested against a stale value. A default that is valid under the old minimum but below the new one is saved unchanged. I want the comparison to use the minimum entered in this same save.

The simplest fix is to move the MinOutputCurrent assignment, in all four places including MinOutputCurrentSf and MinOutputCurrentSc, so it comes directly after the default is parsed and before the comparison. The old, later assignment goes away so the box is not parsed twice. I could instead move the clamp further down, after all fields are read. That would separate the clamp from the parse it belongs to, and it would still leave a risk of the same ordering mistake in later edits. I could also parse into a local variable, but assigning the field early keeps the branches consistent with how every other value is stored. I'll update the comments so they describe the new ordering.

The same save also stores SETPOW, SETPOW_Sf and SETPOW_Sc straight from txtSetOutPow with no floor. I'll wrap each one in Math.Max against OUT_POW_MIN, OUT_POW_MIN_Sf or OUT_POW_MIN_Sc. I still need to check where those minimum fields are assigned. The point of the fix is that they hold the value from this save, not a stale one, so they probably must be set earlier in the same branch. If they are set later or elsewhere, I would recreate the same stale-value problem for power. I also need to confirm their type. Math.Max with a float and an int still compiles through implicit widening, but I should see which overload is actually used.

There are edge cases. Because float.Parse throws on empty or non-numeric text and any field already assigned stays changed, moving the minimum earlier means that a bad entry further down now leaves the new minimum stored where before it would have been untouched. That matches how the other fields already behave, so I accept it. Both the default and the minimum go through the same rounding, so the integer comparison is consistent. If the text parses to NaN, Math.Max returns NaN, so the floor will not catch that input.

A test should set a stored minimum different from the one typed and a default that falls between them. It should check that the saved default is raised to the newly typed minimum, and left alone when it is already at or above it. A second test should type a set power below the minimum output power and check that the saved value equals the minimum, while a value above it is kept. Each of these tests should run for the main, Sf, Sc and second-mode branches.